Several variables that hold a BlockTable or a BlockTableRecord are named "layouts" or "layout". That suggests they refer to paper-space layouts when they actually refer to block table records. The names should say what the objects are, so readers don't misread which records the export and material-cleanup code touch.

In CloneModelSpace, the BlockTable fetched from source.BlockTableId is stored in sourceLayouts, and then indexed with BlockTableRecord.ModelSpace. A block table is not a layout collection, so the name misleads. The same confusion shows up in CadLocalRepository's removal loop. There, every id in the materialized BlockTable is called layoutId and cast to a BlockTableRecord named layout. That loop walks every block table record, not only layout blocks, and a reader could wrongly think it is limited to paper or model space. I'll rename these to sourceBlockTable, recordId and blockRecord.

This is a pure rename, so behaviour must not change. The same GetObject calls, the ModelSpace lookup, the IsNull/IsErased filter and the Hatch/MaterialBoundaryLayer erase condition all stay identical. Other files may carry similar names and probably need the same pass. Existing tests covering model-space cloning and boundary removal should keep passing unchanged. No new test is needed beyond confirming that it compiles.